On the forum thread list page, an error redirect does not stop the request. A missing or non-numeric forumid still reaches int.Parse and throws. A refused user still gets the rest of the page built, and several failed checks can each fire a redirect. Any error should end the request cleanly with one redirect carrying the first error.

Right now SendError calls WebResponse.Redirect without ending the response, and the caller keeps running. When forumid is missing or not a number, the ERR1000 redirect is queued, and then int.Parse(par["forumid"]) runs on bad input and throws. The three access checks are independent ifs. A failed security.Read sends ERR21, and a failed HaveForumAccess or ViewForum check sends ERR22 again on top of it. After that the method goes on to compute moderator and build the list anyway.

I'll make SendError redirect with the end flag set. I'll also return right after the ERR1000 branch, so int.Parse is never reached. I'll chain the three checks with else-if so only the first failure redirects, then return once if WebResponse.Ended is set. That single Ended check also covers the case where something earlier already ended the response. The sibling pages, the message view and both editors, have the same SendError pattern, so I'll fix them the same way. A test should check three things: a non-numeric forumid gives only the ERR1000 redirect with no exception; a failed Read yields ERR21 alone; and nothing past the checks runs after a redirect.